The war machine and the ranged shooters (scientist, rifle survivor, cave stalker) fire a single shot per attack. If that shot is refused because the player has moved past their aim, they stand through the rest of the attack without firing. They should keep shooting for as long as the attack lasts.

Right now the war machine and the Shooter helper in LevelContents each give their prefab RangedAnimator(). That animator plays the shot once, and the shot's AE_OnRangedAttack event fires the round once. If the controller turns the shot down because the player is outside its aim, nothing fires again until the next attack. My fix is to make the first ranged attack's trigger a bool. I set TriggerIsBool on RangedAttacks[0] and build an AttackAnimator around a "Shoot" bool parameter. Its state is "RangedAttack0", with a 0.6 length, and AE_OnRangedAttack fires at 0.2. While the bool is held the state loops, and each pass calls the event again.

I'm putting this in a shared HeldShot so the war machine and Shooter go through one path rather than two copies. A test should confirm that a refused shot is followed by another within the same attack. It should also confirm that the shooting stops once the attack ends and the bool clears. I still need to check how the controller sets and clears that bool.